When a stored procedure's output parameter comes back as a database null, GetOULevel and a second method with the same conversion throw instead of returning null. Both should return null for a missing level, because callers already treat null as "no level".

Right now both methods hand back res.Value and check it only against a C# null. A database null arrives as DBNull.Value, which is a non-null object, so the check lets it through to the (byte?) cast. Unboxing DBNull to byte? fails with an InvalidCastException. The comment above GetOULevel even says the DBNull output reaches the cast, and the second method's comment says the same behaviour applies there. So any procedure run where the output isn't set crashes instead of yielding null.

The narrowest fix is to extend the existing ternary so it also returns null when res.Value is DBNull. That keeps the method's signature and return shape the same, and it's what callers already treat as the meaning of null. I could pull this into a shared helper, but there are only two identical spots, so I'll fix each inline and update the GetOULevel comment. Tests should pin three cases for both methods: a DBNull output returns null, a C# null returns null, and a real byte value still comes back unchanged.